The employee record page has a combobox for a deviating employment status, but nothing supplies its choices. So it cannot be used to record that an employee is, for example, on parental leave, long-term sick, a company pensioner, on unpaid leave, or has left the company. Users need to pick from every status the payroll knows, each with a localized label. The list should be the same for every employee, just like the existing status and exit-reason pickers.

DataLohnMandantMitarbeiterStamm already offers static combobox tables such as TableStatusMitarbeiter and TableAustrittsgrund. Each is a List<DataCombobox<Enum>> whose entries set Wert to an enum member and BezeichnungKey to a "Combobox-..." resource key. The page feeds them into its comboboxes through Table.Replace. The page comment says these tables sit on the class rather than in the service result, so they are identical for every employee. The deviating-status combobox, CbBeschaeftigungsstatusAbweichend, has no such table, so it has nothing to offer.

I'll add a static TableBeschaeftigungsstatusMitarbeiter with one entry per eBeschaeftigungsstatusMitarbeiter member: Unbekannt, AktiverMitarbeiter, AusgeschiedenerMitarbeiter, Betriebsrentner, Elternzeit, Langzeiterkrankung and UnbezahlterUrlaub. Each gets a matching "Combobox-" key. I'm following the existing static-table pattern rather than loading the list from the service result, because the choices are fixed by the enum and need no round-trip. The getter builds a new list on every call, as its neighbours probably do, so no caller can change a shared instance. The stored value comes from Wert, so the list order only affects display. I keep Unbekannt first so the empty or unknown case shows at the top.

On the page, I also need to call Table.Replace for CbBeschaeftigungsstatusAbweichend next to the other two, and widen the comment there. The resource keys probably need a look to make sure each exists in every language. A test should check that every enum member appears exactly once, that each Wert matches its key's suffix, and that the combobox is filled after the page refreshes.